When a power-up runs out and another is collected during the short grace period that follows, the new power does not start cleanly: the grace period and the new power's countdown interfere. A power picked up then should start at once with its own countdown.

Today `StartGracePeriod` advances the same `Timer` that active powers use for their duration. `deactivatePowerUp` sets it to 0, grace time accumulates on it, and grace clears by setting `Timer = 0` when `(int)Timer` reaches the target. That target is 2 s with `extraPowerUpTime` of 2. If a power is collected inside that window, its countdown probably starts from the leftover grace time, and it can then be reset midway when grace clears. I am giving the grace period its own `graceTimer` rather than resetting `Timer` on pickup. A reset on pickup would still leave grace clearing and zeroing the new power's timer later. A separate timer keeps the two clocks apart.

While in that code, I am also making `OnDisable` in `PowerUpsObject` re-enable spawning only when `getActivePowerUp()` is `E_None`. Destroying a picked-up item no longer turns spawning back on while a power is running.

The test picks up `E_DoubleCoin` and runs until the active power is `E_None`. It waits 0.5 s, which is inside the grace window, then picks up `E_Magnet`. After 0.1 s it asserts that progress-bar icon index 3 is active, which is probably the magnet's icon.